In the grade list printout (リスト印刷), a "*" grade entered in 評価・欠時入力 is stored as RankMax + 1. It shows up as a number such as 11, and it is counted in the class and grade statistics. It should print as " *" and be left out of the count, total, highest and lowest.

Today SeisekiList turns each stored score into a rank with Int(s / 1000) and picks its display in a Select Case. A "*" is saved as (RankMax + 1) * 1000. It falls through to the numeric branches, so with a 10 scale it reaches Case Is >= 10 and prints as 11. The statistics block only checks ten > 0, so the 11 goes into AveTnum's count, total, highest and lowest. That skews "人数" and "最高".

I add a Case RankMax + 1 that prints " *". It has to come before Case Is >= 10, because Select Case takes the first match. I also tighten the statistics condition so only ranks within RankMax count. That way a corrupt value above RankMax + 1 is also kept out. Khyoutei must show "*" again when its grid is redrawn. The test should pin " *" in Grid1 and check that "人数=1" and "最高=8" hold with a "*" beside an 8.